The custom scrollbar control misbehaves at its limits. In a horizontal bar, vertical mouse jitter while dragging the thumb at an end can stop the drag from reacting, and the reverse happens in a vertical bar. Mouse-wheel scrolling can also push Value past Maximum or below zero. Dragging should respond only to movement along the bar's own axis, and wheel scrolling should keep Value within range.

In the mouse-move handler, the early return for "the pointer can't move any further" checks both axes no matter which way the control is oriented. In a horizontal bar sitting at Maximum, any downward movement in Y triggers the return. That drops a real leftward X drag and also skips the repaint. The fix is to choose the test by DOrientation. Horizontal bars look only at e.X against StartPoint.X, and vertical bars look only at e.Y. The same kind of choice is already used on the next lines for sliderlen, so this follows the existing pattern and needs no new helper.

In the wheel handler, the guards Value < Maximum and Value > 0 only check where Value starts. Adding or subtracting MinStep can still overshoot when MinStep doesn't divide the range evenly. Clamping with Math.Min against Maximum and Math.Max against 0 keeps the step and lands exactly on the limit. Whether the Value setter already clamps still needs a look. A test should check that a horizontal bar at Maximum still responds to a leftward drag that has some vertical jitter in it, and that a wheel step near either end lands exactly on Maximum or 0.